Two problems show up when an OrbItem looks up its stream. The first happens when a new lookup starts right after another one. It can fail to wait for the earlier worker to finish, so two lookups overlap. The second is in the ASX playlist built from an mms link. If the link contains characters like & or a quote, the playlist comes out invalid and the stream will not play. Both should just work.

Right now the lookup method calls CancelAnyStream, clears _UrlStream, notifies, and then starts a thread on GetStreamProc. The _ThreadDoneEvent is reset as the first thing inside GetStreamProc, so it runs on the worker. There is a window between thread.Start and that reset. During it the event may still be signalled from the last run, so a CancelAnyStream called in that gap sees the event as set and returns without waiting for the new thread. To close the window I move the Reset onto the calling thread, just before the new Thread is created. The event is then unsignalled before the worker can run at all. I'm assuming the worker still sets the event when it finishes. That path is out of my edit, so I'll check it is still reached on every exit, including errors.

In the ASX branch, xr.Value is dropped straight into the string.Format template. SecurityElement.Escape handles &, <, >, the double quote and the apostrophe, which covers the attribute context the href uses. I don't want to hand-roll the replacements. A test should give an mms value containing & and a quote and check that the resulting asx parses as XML with the original href.